Route-compliance results still carry an English property name, `Compliance`, next to the Turkish `PlanliEdilen`, `RotaDisi`, `Supheli` and `Donusum`. Rename it to `Uyum`, so every consumer and test reads one consistent Turkish vocabulary. In the same pass, drop the unused `Kademe` price-tier record, which has English field names, is never read, and only adds noise.

The route summary here builds a result object holding planned visits, actual visits, off-route count, suspicious count and conversion. The compliance percentage, planned-and-visited over the plan count times 100, rounded to one decimal and null when the plan is empty, is stored under `Compliance`. That is the only English member among Turkish ones. I'll rename the property to `Uyum` in its declaration and here where it is assigned, and leave the formula and null handling exactly as they are. Any page or test that reads `Compliance` still needs a look so it reads `Uyum`; those would otherwise fail to compile, which makes them easy to find.

The nested `Kademe` record only stores its constructor arguments in private fields with English names like `minQuantity` and `tierPrice`. Nothing can read them, so it holds no behaviour. I'm deleting it instead of translating the fields, though I should search for any `new Kademe(` call first. A test should check that `Uyum` equals the rounded percentage for a non-empty plan and is null for an empty one.